Several test fixtures each fire a control's protected On<Event> methods through reflection in their own way. Part004Tests keeps a private helper for this, while Part006Tests and Part025Tests inline the call for OnActivated. The harness should offer one shared way to raise such events, pumping messages the way a real interaction would.

Today FormHarness.ClickBox looks up OnClick on GetType(Control), invokes it on the found CheckBox, and then calls Application.DoEvents. Part004Tests has its own private Raise that reflects on the target's runtime type but never pumps messages. Part006Tests and Part025Tests look up OnActivated on the form inline, with no DoEvents after it. So the same trick exists in several shapes that behave slightly differently, and each file imports System.Reflection only for it.

I'll move a protected Raise into the harness. It resolves the method from target.GetType(), since Form.OnActivated is declared on Form rather than Control, and it always runs Application.DoEvents afterward. ClickBox becomes a one-line call to it. Then I'll drop Part004's private copy, switch the two OnActivated calls to Raise, and remove their System.Reflection imports. From then on Part004's raises also pump messages. The existing tests are the check: they should still pass with the shared helper.